Two tests in MainViewModelTests repeat the same steps almost line for line. Both wait for the signed-in tab's machine to show up in its runner list. Both then assign a run to that machine through the test server and poll until the run's status is "failed". One test defines the wait as a local lambda and the other writes it inline. This duplication makes the tests harder to read and easy to let drift apart. I want these repeated steps written once and shared, so each test reads as a short description of its scenario. The tests must behave exactly as they do now.

Right now AfterSignOutTheNextSignInPollsTheMachinesWorkWithItsOwnAccount defines a local MachineListedAsync. It loops GoAccount.Execute, sleeps 100 ms, and checks that tab.MyRunners.Count is 1. The harness test below it writes the same predicate inline inside Wait.Until. Each test also builds an HttpClient with a Bearer header taken from tab.License.SessionToken. It posts to /v1/test/assignment with the runner id, an agent and the task "Úkol", and reads the returned run id. It then polls /v1/test/runs/{id} with a 10_000 timeout until the status is "failed". The only real difference between the two blocks is the agent string: "claude" in one and "lh-harness" in the other.

I'll lift these into two private helpers on the test class. The machine wait becomes a static method that takes the tab, because it touches nothing but the tab. The assignment step becomes an instance method that takes the tab and the agent name. It has to be an instance method because it needs _server.Url. I'm keeping the HttpClient inside that helper with a using declaration, so it is disposed when the helper returns. Neither test uses the client after the assertion on failure, so it does not need to live in the test body. The harness test still checks Assert.False(tab.IsProjectLocked) afterwards, but that reads the tab and not the client, so the scope change is fine.

I considered letting the helper return the run id or the client so a test could make further assertions on them. Nothing asks for that today, and returning only a Task keeps the call sites one line each. I also thought about passing the task text as a parameter. Both tests use "Úkol", so it stays fixed inside the helper. If a later test needs another task, a parameter can be added then.

The behaviour has to stay identical. That means the same Thread.Sleep(100) inside the wait predicate, the same 10_000 timeout on the status poll, and the same use of TestContext.Current.CancellationToken on the post and the JSON read. The status poll keeps the blocking .Result on GetFromJsonAsync, as it does now. Changing it is a separate question. License is still dereferenced with the null-forgiving operator. Both callers have signed up first, so License should be set. MyRunners[0] is read only after the machine wait has confirmed there is exactly one entry, so the call order at each site matters. In the harness test, SelectedProjectPath is still set before the machine wait, as it is today.

The helper gets a short summary comment saying what it does: assign a run to the tab's machine and wait until the tab has failed it. That way a reader of the test does not have to open the helper. The scenario comments in each test stay where they are, because they explain why failure is expected in that scenario. In one, no project is open. In the other, no agent screen is open.

No production code changes and no other file depends on these private methods. The check is simply that both tests still pass as before. The sign-out test must still show that the second account's machine gets its work. The harness test must still show the run failing and the project not being locked.